The editor code still reaches the catalogue through the old static `EditorManager.Katalog`. That access no longer fits the reworked `EditorManager`, so the project no longer builds. The network view and the EKanalart enum lookup must read the catalogue the new way, and their behaviour must not change.

This file reads the catalogue in two places. The list loader returns early when `Netzansicht` is null and otherwise takes `Kanten` and `Knoten` from it. The Kanalart mapping finds the `TypEnum` named "EKanalart" and matches the selected text against values 0, 1 and 2, falling back to Mischwasser when nothing matches. Both go through `EditorManager.Katalog`. `EditorManager` now exposes its catalogue through its `Manager` instance rather than as a static member, so these calls no longer compile. I am changing each access to `EditorManager.Manager.Katalog` and leaving the logic as it is. I am not caching the catalogue in a field, because the null check on `Netzansicht` has to see the current state on every reload.

Other files move with this: the enum types now live in `Gui.Controls`, `EKanalart.Mischsystem` becomes `Mischwasser`, and the user controls move into the `Core` namespace. I still need to check that `TypEnum` resolves correctly here through this file's usings. A test should confirm that a null `Netzansicht` leaves the lists untouched, and that the Kanalart text still maps to the right enum value.